CSymbolListManager refers to enumeration members by names the enumerations don't define, such as enuSymbolType.Stock and enuOverwriteMode.Always. Because of this the project won't build. Every reference should use the enumerations' real member names so the symbol-list code compiles again.

In this file, the branch that has no fields to add or remove compacts the main database with CompactDatabase(GlobalCountry(), enuSymbolType.Stock). ConvertListsBackupV1ToV2 copies the V1 application data folder with enuOverwriteMode.Always. Neither member name exists in its enumeration. The name used elsewhere in the class, enuSymbolTypeStock, and enuAlwaysOverwrite are the ones to switch to here. The sibling partial-class files have the same problem with other variants (SystemSymbol, enuSymbol, sysListType, ltGroup, Custom), so the fix has to go through all of them, not only this file.

I will map each stale name to a member that already exists rather than add alias members to the enumerations. Aliases would keep two spellings alive. I still need to check in the enum declaration that enuAlwaysOverwrite is the member that means "always overwrite". I also need to confirm that Stock really maps to enuSymbolTypeStock for the compaction call, since it targets the main symbol database. The check is simple: the project compiles. The V1-to-V2 backup conversion should still copy and overwrite files, and compaction should still run on the stock database.